In ProxyServer, the history-deletion paths store the result of history.Request() in a throwaway local and then return it on the next line. Across the codebase this pattern adds noise without meaning. This is a tidy-up for readability, and behaviour and return values must stay exactly the same.

Two places in ProxyServer follow the same pattern. One is the lambda inside PrepareClearHistory and the other is the method that takes a list of HistoryDeleteItem. Each builds a RequestDeleteHistoryRecord through QueryRequestDeleteHistory, calls Request() on it, assigns the int to ret and returns ret. Nothing reads ret in between, so the variable adds nothing. Returning history.Request() directly reads more cleanly and keeps the call order the same: _historyStorage.Delete runs first, then the request is built, then Request() is called. I'm keeping the history local because it names what is being sent. Inlining the whole chain into a single expression would hurt readability.

The same cleanup fits elsewhere, such as CreatePlayerListSquare and AddYKButtonPopUpEffect, and I'll handle those alongside. No new tests are needed. Any existing check should simply confirm that the value Request() returns is passed back unchanged and that the local storage delete still happens before the request.